The tutorial season always opens the tutorial screens, even after the player has chosen DON'T SHOW AGAIN. That choice should be honoured: season 0 should then start the race at once, like every other season. Pressing Escape while the tutorial screens are up should not pause the game. Leaving the race should count a gameplay and save the score only for a race that was actually running, and only once. Without that, the gameplay counters and cash payouts can be inflated.

Today StartGameplayTutorial decides purely on LevelsManager.CurrentSeason.id: season 0 calls TurnOnTutorial, and later in the same method any other season calls TurnOnGameplay. Nothing reads the player's "don't show again" choice. That choice is probably stored under the PlayerPrefs key "tutorial", with 0 meaning hide, so I will read it with a default of 1. I will compute one showTutorial flag from the season id and that pref, and use it in both places. Otherwise the two checks could disagree, and a season-0 race with the tutorial hidden would start neither mode. TurnOnTutorial also never sets tutorialOn, so other code that asks whether the tutorial is up, probably including the pause handling for Escape, gets the wrong answer. I will set it there.

In the end-of-race path, NUMBER_OF_TOTAL_GAMEPLAYS, NUMBER_OF_GAMEPLAYS_SINCE_STARTUP and SaveNewScore run every time. That happens even when gameplayOn is false, for example when leaving from the tutorial screens or when the path runs a second time. Because the cash rate in SaveNewScore depends on the counters, this can pay twice. I will guard the counters and the save with gameplayOn, keeping the counters before SaveNewScore. UpdateScore stays outside the guard so the menu still refreshes. I still need to check that gameplayOn is cleared after this block, so that the guard really limits it to once.

Tests should cover the following. Escape on the tutorial screens shows no PAUSED. After DontShowAgain, a season-0 race that times out does not unlock season one. Going back to season 0 and pressing Go then starts the Tutorial1 race directly. The normal tutorial flow still reaches TUTORIAL OVER and unlocks the next season.